If the app is sent to the background in the middle of an expedition and is later started fresh, the expedition should still be in progress. Players who switch away should not lose a running expedition, and a test should guard this.

When a test's script ends, the test player drives `FramesPerSecond` more frames, unless the engine is quitting, and then returns. Nothing in that path acts like the OS sending the app to the background. Because of that, whatever ADV does on a pause, such as saving `advData`, never runs in tests. A real player who starts an expedition and then switches apps is probably left with nothing on the next cold start if the save does not happen on pause. I'll have the player call `Engine.Pause(true)` once the script finishes, when not quitting. This is the real lifecycle hook. The alternatives would be a special save call in the test or saving on every frame, and neither uses that hook. The save on pause in ADV's code still needs a look and may need wiring up.

The test starts from a save with `StoryProgress.DoneTutorial` and plenty of money. It opens the world map, picks `DestIcon_01`, confirms the detail dialog and the Yes dialog, and waits. It then calls `AreanaTests.NewWorld()` and plays the same `data` for a short while. It should pin down that `GameData.current.advData.goingOn` is true after the restart. The test relies on the pause happening at the end of the first `Play`. If the pause fired too early, or if saving on pause clobbered other state, other tests could break.